The entity classes in this namespace (the Kenya user/branch request entity, the password policy entity, the statistics display entity), and their counterparts across the other entity namespaces, all write every property with a hand-rolled setter that assigns the backing field and then raises a change notification with a repeated nameof. The result is long, noisy and easy to get wrong: a copy-paste can silently pass the wrong property name. I want these properties written in a short, uniform form that uses the shared change-notification support in BaseEntity. Property names, types and public surface must stay exactly as they are.

Every property in KenyaUserBranchRequestEntity, PasswordPolicyEntity and StatasticsDisplayEntity follows the same pattern today. A private backing field is paired with a public property whose getter returns the field and whose setter assigns the value and then calls OnPropertyChanged with nameof the property. The classes derive from BaseEntity, which supplies OnPropertyChanged. Functionally this works. But each setter is a full block body, and nothing ties the nameof argument to the property it sits in. If one line is copied and only half-edited, the compiler still accepts it and the UI quietly listens for the wrong name. The same pattern repeats across the GAAP entities, DAHelperEntity and the Yodlee BankConfigurationEntity, so this is a codebase-wide convention, not a quirk of one file.

My plan is to route every setter through a single helper on BaseEntity that takes the backing field by ref plus the new value, and to write the getter and setter as expression bodies. That gives one readable line per property. It also takes the property name out of each call site. The helper probably fills it in through CallerMemberName, so the copy-paste risk goes away. I still need to look at BaseEntity and confirm that a Set(ref T, T) helper exists, or add it, and check how it obtains the property name. I considered leaving the block bodies and only tidying the nameof calls. That would keep the duplication, though, and would not give the other entity files a common shape to converge on.

The main behavioural question is equality. A typical Set helper compares the old and new value and skips both the assignment and the notification when they are equal, and it usually returns a bool. Today every assignment raises PropertyChanged unconditionally, even when the value does not change. If the helper does compare values, any code that assigns the same value on purpose to force a refresh stops getting that event. I need to check whether any view models or bindings rely on that before I settle on the helper's semantics. The ObservableCollection properties on StatasticsDisplayEntity need particular thought. Reassigning the same collection instance would no longer notify. Changes inside the collection are still reported by the collection itself, not by this setter.

I also want to keep the unusual names exactly as they are: lowercase members such as userId, userNm, pwd, adrs, authCd, useYn, regrNm and modrId sit alongside PascalCase ones. They are probably bound by name from XAML or mapped from serialized data, so renaming any of them would break bindings or deserialization. Field names and types stay unchanged too: int, long, bool, decimal and string fields, plus the two ObservableCollection fields. The classes remain partial, so any other parts that touch these fields directly keep compiling.

The same conversion has to be applied to every entity file that uses the old pattern, so the codebase ends up with one convention. Partially converted files would be worse than either style alone. Because the edit is mechanical, the main risk is a typo that pairs a property with the wrong backing field. Reading each line so the property and field names match is the real review step.

A test should pin down two things. First, setting each property to a new value stores it and raises PropertyChanged with that property's exact name; this covers the lowercase members, an int like MaxLength and the collection-typed AllUserCount. Second, it should record whatever the helper decides about assigning an equal value, so that the behaviour is deliberate rather than accidental.